Calling DeleteChild(null) on this element is meant to delete all of its children. It actually clears only the short name fragments and then returns, so LongName, Desc, AdminData, Introduction and Annotations are left in place. Because a parent cascades a deletion by calling DeleteChild(null) on the child it removes, that child's subtree stays partly intact. DeleteChild(null) should clear every child this method handles, while deleting one specific non-null child should keep working as it does now.

Each branch in this method tests "objectToBeDeleted == null || <member matches>" and then returns unconditionally. A null argument therefore satisfies the first test, runs ShortNameFragments.DeleteChild(null), and leaves the method. The LongName, Desc, AdminData, Introduction and Annotations branches are never reached. The comment above them calls this expected behaviour, but it defeats the cascade at the top of the method, where a removed child is told to DeleteChild(null) before it is flagged IsDeleted. Sibling classes share the same code and the same fault.

I could add a separate null block at the top that clears everything and returns. That would repeat every member, though, and could drift from the per-member branches. Instead I keep the branch chain and make each early return depend on objectToBeDeleted != null. A null argument then falls through every branch, and a real object still stops at its first match. Annotations is the last branch here, so its plain return can stay and ends the null path. In sibling classes where VariationPoint or PhmCheckpointIref comes after Annotations, the Annotations return also has to become conditional. I will replace the misleading comment here, and probably the similar ones elsewhere, including one that sits above the unchanged guard. A non-null object that matches no branch still reaches the final throw, and so does PredecessorFifoRef, which stays unhandled.

Tests should cover three cases. First, an element with every member populated has all of them cleared after DeleteChild(null). Second, deleting LongName alone leaves Desc, AdminData and the collections untouched. Third, an unrelated object still raises ArgumentOutOfRangeException.